The window-title code still reaches licence information through the old static `LicenseMgr.LicenseManager` entry point. The rest of the application is moving to a single shared licence-manager instance. This file needs to follow that move so the title reads from the same object as every other caller. The visible title text should not change, and the build should stop depending on the old access path.

Right now the title logic asks `CyriRaMgr.SL.Slp.LicenseMgr.LicenseManager` for `IsCommercial`, `ReminderPeriodActive(...)` and `ExpirationDate` when it picks among `TP.WindowTitleReactivationRequired`, `TP.WindowTitleRegistrationPeriodEnded` and the formatted `TP.WindowTitleRegistrationPeriodEnds`. In the related code, callers now go through `LicenseMgr.Current`. Where a file imported `CyriRaMgr.SL.Slp.LicenseMgr`, that import becomes `CyriRaMgr.SL.Slp`. So `LicenseMgr` is probably now a type exposing one current instance rather than a namespace holding a static manager. Once the old accessor goes away, this file would no longer compile. I will keep this file's fully qualified form, `CyriRaMgr.SL.Slp.LicenseMgr.Current`, and keep the expressions otherwise identical. I won't add a using directive, because the fully qualified form keeps the code readable and avoids name clashes, even though the other files import `CyriRaMgr.SL.Slp` and write `LicenseMgr.Current`.

The branching, the settings value `ActivationReminderDays` and the format calls stay exactly as they are. Only the receiver of each member access changes. The `using VPD;` directive looks unused here, so I will drop it, but I still need to confirm nothing in the file resolves through it. A test should check that each title variant still appears under the same licence states as before, with the expiration date formatted the same way.